The game-window tests and the ship-GUI tests each carry their own identical copies of the helpers that step frames while capturing script errors into a log, simulate a GUI click, and assert that no errors passed through given classes. Keep one shared copy so a fix lands everywhere at once.

Today GameWindowsTests and ShipGuiTests each hold a private StringWriter log and the same three helpers. Frames(n) swaps Console.Error for the log while it calls Engine.Step n times, and restores it in a finally block. Click(text) presses and releases mouse button 0, sets GUI.Click, and steps one frame. NoErrors(classes) asserts that the log has no "at Name." for any of the named classes. The bodies match word for word, so any change to how errors are captured has to be made twice, and the two copies can drift apart.

I'll move them into an abstract base class next to the static Scene helpers and make the members protected so the fixtures can use them. Scene is static and cannot own per-test state like the log, which is why a base class fits better. xUnit builds a new fixture instance for every test, so each test still gets its own log. Load and Screen stay in GameWindowsTests. The existing tests should pass unchanged, which shows that behaviour is the same.